The test scene builds the introduction screen with an empty text, so the letter-by-letter write-out has nothing to write. A test of whether the introduction reveals its text gradually and finishes at its full length cannot pass. The built screen needs real text so that this behaviour can be checked.

The scene-building code creates the IntroductionScreen, fills it with `Fill`, stores its GameObject in `menu.introductionScreen`, and hides `pressTriggerToContinue`, which it reaches through `GetComponent<IntroductionScreenUI>()`. It never sets `txtText.text`. The comment says the text is written out letter by letter, but with no text there is nothing to reveal. `maxVisibleCharacters` would probably go straight to its end, and no partial step could be seen. I keep the `IntroductionScreenUI` in a local variable, set a short non-empty string, "Introduction.", and hide the prompt through that same local instead of calling `GetComponent` again. The string only needs to be long enough that one frame can show part of it.

The menu test should run a coroutine that samples `txtText.maxVisibleCharacters` every frame. It checks that the values never go down, that at least one value lies strictly between 0 and the text length, and that the last value equals the full length.